The NeedleDataKind members are named inconsistently across the codebase. The same needle-data slot is reached under several spellings: some have a "Key" suffix (NeedleActionFrontKey, SystemModificationFrontKey), some an "N" prefix (NNeedleActionFront, NSystemModificationFront), some are shortened (ActionFront), and stitch length appears as StitchLengthFrontKey rather than StitchLengthIndexFront. Readers cannot tell whether these are the same data. The goal is one plain, descriptive name per needle-data kind, used everywhere. Call sites in this file that read and write needle actions and system modifications should use those names. Behaviour must not change.

In this file, the row-processing loop reads each row's front and rear needle actions through NeedleDataKind.NeedleActionFrontKey and NeedleActionRearKey. It takes writable copies of the system modification arrays through SystemModificationFrontKey and SystemModificationRearKey. It clears invalid Float modifications pin by pin. It writes a copy back with row.Set only when hasChangesInSystemModificationFront or hasChangesInSystemModificationRear is set. None of that logic is wrong. The trouble is that the enum offers several names for the same data, such as the Key suffix here, the N prefix and the shortened ActionFront elsewhere. That makes it hard to see that two call sites touch the same slot.

I'm settling on the plain form: NeedleActionFront/Rear, SystemModificationFront/Rear, ColorIndexFront/Rear, StitchLengthIndexFront/Rear, NeedleAllocationFront/Rear and WarpRotation. It matches the interface names like INeedleDataSystemModificationFront and reads naturally. Keeping the old spellings as aliases would leave the confusion in place, so every call site moves to the new names. In this file that means the two GetOrDefault reads for actions, the two for system modifications, and the two row.Set calls. The Set calls have to use exactly the same member as the reads, or the edited copy lands in a different slot.

NeedleDataKind is probably a flags enum, since one helper elsewhere ORs members together with a raw constant. So I need to check that each new name keeps the numeric value of the old one. If a value shifts, masks and stored data silently change meaning. Other files and any serialized or persisted uses still need a look. A test should pin the numeric values of the renamed members. It should also cover this routine: a row with an invalid Float modification gets it cleared and stored back, and a row without one keeps its stored data unchanged.